The mediation tests cover banner views of an app's own adapter, but not native ads. An adapter can supply its own mediated native ad by subclassing Android.Gms.Ads.Formats.NativeAd and overriding PerformClick, RecordImpression and ReportTouchEvent. We need a test proving that when the SDK calls these methods from the Java side, the managed overrides run, get the arguments, and return their results.

Today the tests in MediationTests cover only the banner path, where the SDK reads an own AdView's AdUnitId through MediationDriver. Nothing checks that a managed subclass of Formats.NativeAd is reachable from Java through its virtual connectors. That is the path a mediated native ad depends on: the SDK calls performClick, recordImpression and reportTouchEvent on the Java peer, and each call must reach the C# override. If the connector registration or the JNI signatures were wrong, an adapter's clicks and impressions would be dropped without any error.

I'll add a small nested subclass, OwnNativeAd, that records each call in a list. Then I get its Java peer with Jvm.Get and invoke the three methods by name and JNI signature with Jvm.Call. I'm calling Java directly instead of going through a mediation driver because the question is only whether the overrides are bound. The test should check that a Bundle argument arrives intact, by reading its "asset" string. It should check that the boolean from recordImpression makes it back to Java. It should also check that a null Bundle is accepted. Last, it should check the order of the calls. No other code needs to change.